The component that draws a camera's frustum works out its near and far corners through the shared `PEMathf` helper. I want this debug drawer to compute those corners itself, so it no longer depends on that helper. The drawn frustum must look exactly as it does now: every corner is still the point where a near or far plane meets two adjacent side planes.

Today `DrawFrustum` gets the camera's planes. For each side index i, it takes the point shared by plane 4 or plane 5 and planes i and (i + 1) % 4, using `PEMathf.ThreePlaneIntersection`. Indices 4 and 5 are near and far in Unity's order, so `farCorners` and `nearCorners` hold the opposite ends. That does not change the drawing, so I leave the names alone. I give the class its own private intersection method and call it in both places. Keeping the plane-based approach matches how the loop is already built. Switching to another way of getting corners would rework the loop for no gain.

The math is the standard formula. Each plane's negated distance multiplies the cross product of the other two normals. The three terms are summed and divided by the dot of the first normal with the cross of the second and third. The negation follows Unity's `Plane` convention, where dot(normal, x) + distance = 0. Two edge cases matter. If the planes are parallel, the divisor is zero and the result is not finite. For a valid camera, a near or far plane and two adjacent side planes are never parallel, so I add no guard and only note the limit in the summary. Whether `PEMathf.ThreePlaneIntersection` still has other callers needs a look before anyone touches it. A test should check a simple case, such as the planes x=1, y=2 and z=3 meeting at (1,2,3). It should also check that each computed frustum corner lies on all three of its planes.